Turning on the high-quality rendering option of this display control has no effect: drawing is still not smoothed. Changing the interpolation mode also does not reliably apply to the off-screen buffer. On disposal, the control's tooltip is not released. All three should behave correctly.

When the off-screen buffer `bg_` is created, the code checks `highQuality_` and then sets `SmoothingMode.None`. That is the same as leaving smoothing off, so the flag does nothing. It should set `SmoothingMode.HighQuality`. The interpolation mode is copied into `bg_.Graphics` only when the buffer is created. The setter for `interpolationMode_` stores the new value and calls `Invalidate()`, but an existing buffer keeps the old mode. I could set the mode on the live graphics object. Disposing `bg_` and setting it to null is simpler, because the next paint then rebuilds the buffer with the current settings. This also follows the buffer's existing lifecycle. The null check covers the case where no buffer exists yet.

In `Dispose(bool)`, `components` and `bg_` are released, but `toolTip_` is not. I will dispose it there too. That code has no null check, so I should confirm that `toolTip_` is always constructed. A test should confirm three things: the graphics object reports `HighQuality` when the flag is set, it reports the new interpolation mode after a change and repaint, and disposing the control disposes the tooltip.